The status code enum mixes naming styles (BAD_REQUEST, NOTFOUND, INTERNAL_SERVER_ERROR) and does not follow .NET PascalCase conventions. Callers should use consistently named members such as BadRequest, NotFound and InternalServerError. The status name returned to clients should match the member name exactly.

In this class, the private status field initializer indexes ResponseCode.Status and the constructor indexes ResponseCode.Status and ResponseCode.StatusMessage with StatusCodeEnum.BAD_REQUEST, and StatusCode is set to a literal 400. I am reworking ResponseCode so that its members are PascalCase and the Status table is built from each member's ToString(). Once that happens, BAD_REQUEST no longer exists and this file stops compiling. I prefer a straight rename over keeping the old names as aliases. Aliases would leave two spellings for every code, and two spellings for the same status string. One visible effect of deriving names is that clients now receive "BadRequest" as the status. Whether that differs from what they saw before, and whether any consumer depends on the old text, still needs a look.

The same rename has to reach every other reference. That includes BaseBadRequestApiResponseWithError, the helpers SetBadRequestResponse and SetInternalServerErrorResponse, the ApiException constructors that default to bad request, and the service lookups that throw NOTFOUND. The rest of the project should be searched for remaining uses. Tests should pin down a few things. A bad-request response carries 400 and "BadRequest". SetResponse(404) yields "NotFound" along with the table message. An ApiException built with a body error reports BadRequest.